DataAccess and WooCommerceSync are VB modules, so every public member leaks into the global scope. Code anywhere can call helpers like SumColumn, BindComboBox or RunSyncAsync with no qualifier. That hides where a call really goes and invites clashes with same-named members elsewhere. It also makes these helpers awkward to tell apart from form or control members.

These two groups of helpers should only be reachable through their container name, for example DataAccess.SumColumn or WooCommerceSync.RunSyncAsync. They should stay callable without an instance and not be subclassable. Every helper must keep its current behaviour exactly.

Right now DataAccess is a Partial Public Module split across several files. This one holds the DataTable and column helpers: the AddXxxColumn family, CreateSingleStringColumnTable, CreateTwoColumnTable, SumColumn, CalculatePercentage, LookupOrInsertId and the rest. Another part holds the ExecuteScalar wrappers. WooCommerceSync is also a partial module, spread over at least two files. Because VB promotes module members, any file in the project can write SumColumn(...) or ExecuteScalarInt(...) bare. Nothing at the call site says which container owns the call. Some code already writes DataAccess.SettingsKey explicitly, so qualified access is the style we want anyway.

The fix is to turn each module into a Partial Public NotInheritable Class and mark every member Shared. I choose this over two other options. HideModuleName would only hide the module from IntelliSense, and the members would still be promoted. A full instance-based rewrite would touch every caller's logic, which is more than we need. NotInheritable plus Shared keeps the call pattern static and blocks subclassing, which is as close as VB gets to a static class. A module also can't be instantiated. A class with only the implicit public constructor can be, so I should decide whether to add a private constructor in one of the partial parts.

Every partial part of each type has to change at the same time. If one part still says Module while another says Class, the build fails. The same goes for members: a member left without Shared becomes an instance member. Here BuildSearchQuery and BuildAltSearchQuery assign ControlTypeName and call ExecuteScalarString. ReloadComboBoxBinding calls BindComboBox. GetVariationsAsync reads DataAccess.SettingsKey. Those fields and methods live in other parts and must be Shared too, or these Shared methods won't compile. Module fields were implicitly shared, so making them explicitly Shared keeps the single process-wide copy. It does not introduce per-instance state.

Calls inside the class can stay unqualified, because Shared members can call each other directly. Callers outside the class that relied on module promotion will break and need the DataAccess. or WooCommerceSync. prefix. That means I need a project-wide search for bare uses of every member, including the async WooCommerce entry points used from forms. I also need to check whether any partial part contains Extension methods, since those are only allowed in modules. If there are any, they have to move into a separate module. The Async functions stay Async; adding Shared doesn't change how they behave.

Some things must not change: bodies, signatures, return types and the Try/Catch paths. SumColumn should still return 0 for Nothing or an empty table. CreateBlankStrings should still return SoLuong entries. The column helpers should still swallow exceptions silently. I'm only changing the declaration modifiers. The only behavioural difference should be at compile time, in name resolution.

For tests, the first check is that the whole solution builds with every call site qualified. Beyond that, a few unit tests called through the class name would catch an accidental edit during the sweep. SumColumn with Nothing and with an empty table should return 0. CalculatePercentage with Nothing or DBNull as the base should return 0. AreAllFilled on a list from CreateBlankStrings should stay consistent with how it treats blanks today. AddIntColumn and AddStringColumn should still place the new column at the requested position. A reflection test could also assert that both types are sealed and that all of their public members are static.